The lookup that turns a WhereType into its SQL operator string can fail under concurrent use. On first use, several threads may race to build the shared lookup table. One thread can then read a table that is only partly filled and get null for a valid operator, or hit a duplicate-key error. First-time lookups should be reliable no matter how many callers arrive together.

Today the method lazily creates whereTypeStringHashTable when it is null. It assigns the new Hashtable to the shared field right away and only then adds the entries: Equal, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, NotEqual, Like, BitAnd and NotBitAnd. During that window a second caller sees a non-null field and skips initialization. It then reads the table before the operator it needs is in it, so the cast returns null. A second thread that also saw null can instead replace the field while the first is still adding. That probably surfaces later as a malformed WHERE clause rather than a clear error.

I'll build the table in a local variable, fill it completely, and assign it to the field as the last step. Other threads then see either null or a full table. Two threads may still each build their own copy, but the copies are identical and the last write wins, so this is harmless. That is why I prefer this to adding a lock or restructuring initialization. A test should run many threads that hit the first lookup at once and confirm that every WhereType maps to its expected string.